The document's lookup methods have opaque names. The numeric-item lookup is gdhp, the list-item lookup is mdhp and the label lookup is cfhp. Callers and comments, such as the epq/epp partner logic, are hard to read and maintain. These lookups should have descriptive names that say what each returns. Behaviour must stay exactly the same.

In this handler, when an item of kind epq or epp is written, the code finds its partner in ldpp.Items. It fetches the etm numeric item through document.gdhp and the etm list item through document.mdhp. Then it calls cgcn on all three with the item's cgbp. The comment above this block also refers to gdhp and mdhp by name. Those names say nothing about what comes back, so readers have to look up the definitions each time. The fix is a pure rename to GetNumeric and GetItem, with cfhp becoming GetLabel, applied everywhere they are used. I prefer that to adding wrapper methods beside the old ones, which would leave two names for the same lookup.

Here I update both call sites in the epq and epp branches and the comment that names the methods. The partner lookup and the cgcn calls stay as they are. The other callers need the same treatment: the button, header and footer updaters, the report row builders, and the toolbar properties. A search for any remaining gdhp, mdhp or cfhp should come back empty. No logic changes, so a build plus the existing tests is probably enough. A quick check that editing epq still propagates cgbp to epp and to both etm items would confirm it.